The backup runner builds one Persian status message after each task. It says whether the task succeeded or failed and gives the backup size. The message goes to e-mail recipients, SMS recipients and the on-screen message list. In the runner and in its SendEmails and SendSms helpers, this message is held under the generic name "text". That name says nothing about what the string is, and it reads poorly next to properties such as the SMS request's own Text field. The message should be named for what it is, a run summary. Its content, its recipients and the behaviour of the runner must all stay exactly the same.

After uploading backups, the run method sets _log.IsDone from the error count. It then builds one string from the task name with Parameters.TaskNamePrefix stripped, the current date, a success-or-failure phrase and the formatted file size. That string is passed to SendEmails and to SendSms, then added to lstMessages at the end, after the optional API sync. Inside SendEmails it becomes the body of each MailMessage. Inside SendSms it is assigned to the request's Text property. Everywhere it is called "text", which is vague. In the SMS helper it produces the line "Text = text", which hides what is being sent. The same cleanup is happening across the job-creator forms, where names such as m, rr and position_xy_mouse_row are giving way to descriptive ones.

I will rename the local and both parameters to "summary", because the string is exactly a per-run summary. Renaming only the local would leave the helpers with the vague parameter name, and the parameter is what readers actually see at the point of use. So the rename covers the declaration, both call sites, the lstMessages.Items.Add call, the SendEmails signature and its MailMessage constructor, and the SendSms signature and its Text assignment. The DTO property Text keeps its name, since it belongs to the request contract and is probably serialised to the service.

This is a pure rename with no change to logic. The string is still built the same way, evaluated once, and reused for all three outputs. The early returns for tasks with no e-mails or mobiles stay as they are. I still need to check for other callers of SendEmails or SendSms that might use named arguments such as "text:", since those would break. A test only needs to confirm that e-mail bodies, SMS text and the list entry are identical to what the runner produced before, for both a successful run and a failed run.